Going back to the previous plane in the hangar only changes the chosen plane number. The hangar display updates only when the player reaches plane 0, so for most steps the screen shows the wrong plane. Every step backward, including the wrap from 0 to 3, should show the newly chosen plane and its info, the same as stepping forward does.

Right now prevplane's trigger exit lowers mpmaster.chooseplane and wraps it to 3 when it drops below 0. It starts the hangar's plane4 coroutine only when chooseplane equals 0. So stepping to 3, 2 or 1 leaves the old plane on display. The existing test even encodes this: it counts "plane4" plays on the hangar animation and expects exactly 2. That is a description of the bug, not a spec. The task says stepping forward already swaps on every step, so I'll mirror that by starting otherscript.plane4out() unconditionally after the index update. Keeping a per-index special case would only repeat the inconsistency.

The test should pin down the visible outcome after each step, not a play count. After triggering, chooseplane should equal the expected index. Then, after running a bit over a second so the swap can finish, Shown() should return that plane, the hangar clip should be "plane4loop", and the info clip should be "i" plus the index. I'll check the wrap step to 3 and the following step to 2.